The rule that picks the infinite-mode enemy pair is written out twice: once in the main menu when an infinite run starts, and again in the battle GUI after each win. The two copies can drift apart. That would change which fighters the player meets depending on where the pick happens. The rule should live in one shared place, and both spots should use it, so the choice is always consistent.

Right now MainMenuListener sets enemyIndexUpdate to 0 and reads the enemy and partner from InfinitePairs by hand. If either one equals getCurrentPlayer() - 16 or getCurrentPlayer2() - 16, it swaps that slot for row 7's entry. DefaultBattleGUI has its own private static InfiniteEnemy(slot) that does the same test against whatever row enemyIndexUpdate points at. So one rule is written out twice. The menu's copy is expanded into two if-blocks and is easy to break without noticing.

I'll move InfiniteEnemy into GameConstants as a public static next to InfinitePairs, since it only reads that table, enemyIndexUpdate and the current-player getters. Then both callers use it, and the private copy in DefaultBattleGUI goes away. I'm not giving it a row argument. Both callers set enemyIndexUpdate first, to 0 in the menu and advanced with modulo 7 after a win, and then ask for slots 0 and 1. The slot-by-slot swap stays as it is: only the clashing fighter is replaced, not the whole pair. A test should cover three cases for row 0: the player is fighter 17, the partner is 24, and neither clashes. The first two should get row 7's fighter for that slot. The third should get the row-0 pair unchanged.